The two helpers that build DXF dimension blocks, the bottom one and the left one, are hard to read. The block variable has a one-letter name. The left-hand variant also copies Y1 into a second local that looks like a separate coordinate, so a reader has to check whether the two values ever differ. I want both methods cleaned up so their intent is obvious, with clear naming and no redundant locals. The generated lines, arrowheads, text and dimension entities must stay exactly the same, because plans already produced must not change.

Today AjouterBlockCotationBas and AjouterBlockCotationGauche each create a Block named "b". They add three "1Cotation" lines, two Solid arrowheads and an MText showing the length in centimetres, with the text height replaced by 0.12 when the length is 0.5 or less. Each then registers the block in MonPlanDxf.blocks and adds a Dimension entity that references it. The left-hand version also declares y1_1 = Y1. After that it uses y1_1 in some places and Y1 in others: the second line, the first arrowhead and the Dimension entity's anchor.

Nothing reassigns y1_1 or Y1 between the declaration and the last use. The two are always equal. The alias adds no meaning, but it makes a reader wonder whether the two points sit at different heights. That matters in geometry code, where a mismatch would show up as a skewed extension line or an arrow that points the wrong way. The single-letter "b" also makes the long run of AddElement calls harder to scan. It sits next to other short names like "t", x3 and y3.

My plan is to rename "b" to cotationBloc in both methods. That keeps the French naming the rest of the code uses and says what the object is. In the left-hand method I drop y1_1 and use Y1 directly wherever the alias appeared. I considered going the other way and using the alias everywhere, or adding more named locals for the offsets, such as the 0.15 arrow length and the 0.04 half-width. I decided against that. The alias has no meaning of its own. Pulling out constants would widen the change and invite questions about whether the bottom and left variants share values. The existing comment in the bottom method already explains the arrow size. I leave "t", x3 and y3 as they are, because they are short-lived and their use is clear in context.

Since this is purely a rename, the edge cases are about not changing behaviour. Every occurrence of y1_1 has to become Y1: the end Y of the second line, the arrow Solid's three Y values, and the second coordinate of the Dimension. The ±0.15, ±0.1 and ±0.04 offsets must stay attached to the same operands. The longueur threshold and the rotation of 90 in the left Dimension stay untouched. The block name passed to Block and to Dimension is the same blockName parameter, so the link between block and entity is kept. No other file references these locals, because they are method-scoped, so nothing else needs to change.

A regression test should build a Document through each helper with fixed inputs. One case uses a longueur above 0.5 and one uses a longueur at or below it, so both text-height paths run. The test then compares the emitted block and entity content against output captured before the rename. The check needs the exact line endpoints, the arrow vertices and the Dimension arguments. For the left helper it should pay particular attention to the Y1 side, meaning the second line's end point, the first arrowhead and the Dimension's first anchor, since that is where the alias was removed.

I also want to make sure the code compiles without leftover references to "b" or y1_1. I want the XML doc comments above each method left as they are. After this, both helpers read symmetrically. That should make any later fix to the dimension geometry easier to apply consistently to both orientations.